In the first-place ranking window, tapping a player's row does nothing, because the rows have no card opener to send their ShowPlayerInfoCard request to. Tapping a first-place entry should open that player's info card, the same way other player rows do.

The host's BuildTop1stRankingWindow sets up "Top1stRankingWindow - Modal" with a Top1stRankingWindow and a TopRankingGrid, and the test already reads the title, help text and scores and checks the ranks. Nothing in that modal receives ShowPlayerInfoCard, so when a TopRankingGridItem's OnClickInfo sends it, the message probably just gets lost. The smallest fix is to add a ShowGamePlayerInfoCard to the window object itself, so the rows' message finds a handler above them. That is better than teaching each row a different route, and it likely matches how other ranking windows are wired, which I should check.

The test should pick the row by its name text, "champion", with Single, and not rely on grid order. It should then wait until a second selectOtherUserData request appears and a PlayerUserInfoContain shows "champion" as its user name. That pins both the request and the right player on the card. The existing CloseByItsOwnTap still closes the window afterwards.